Smoothing a contour with DrawContour's "Gludinti" option fails after the polyline has been fitted. It should finish normally and leave a smoothed polyline with no bulges, the arcs turned into chords, just as the fit-with-arcs path already works.

Today, after the fit, the smoothing step calls RemoveBulges(0.02) and SetIsFitNoBulges on the new polyline, then calls pline.Erase() unconditionally. The comment there already says ToFitPolyline has erased pline, so erasing an object that is already erased probably throws, and that aborts the smoothing. I guard that Erase with IsErased. Dropping the call entirely would be riskier, because I can't be sure every path through ToFitPolyline erases the source.

The marker-writing routine has a matching issue. It calls UpgradeOpen unconditionally, but it can receive an entity that is already open for write, and upgrading that probably fails too. I only upgrade when IsWriteEnabled is false, so callers that open for read still work. The test runs DrawContour with answer "G" on a three-vertex contour with linetype "2121". It checks that the last polyline has no bulges and more than three vertices.